Some callers of the resource loader need to mark their requests as UI, cached, "don't extract assets" or expirable. The flags enum has no values for these, so those call sites can't compile. The enum should carry these caller-side markers so the code builds. The loader does not need to act on them.

ResourceLoader.Flags today covers bits up to 1 << 3 (DontCache) plus combinations such as DontDropOnSceneChangeDontCacheAndDontSave. Several call sites probably want to pass markers for UI textures, explicit caching, skipping asset extraction and expiry. These do not exist in the enum, so they need names. The loader itself does not tell these cases apart. So I add them as plain bits from 1 << 4 through 1 << 7 and note in a comment that the loader ignores them. I am not wiring new behavior into loading. The new bits must not overlap the existing low bits, or a combined mask could change the meaning of DontSave or DontCache.

The related main-menu view passes ResourceLoader.Flags.None to LoadTexture explicitly, so the signature there takes flags. Other callers still need a look. A test should check that each new value is a distinct single bit. It should also check that OR-ing one with DontCache leaves the existing flag checks unchanged.